Keys typed into a menu text field, such as the search box, can still fire feature keybinds. If Watermark is bound to K and I type "k" into Search, Watermark toggles, and the menu's state can change under me. Typing into a field should fire no keybind at all. A key just captured for a new bind also must not fire that bind in the same frame.

Right now Update calls MenuInputCapture.Tick and then RuntimeKeybinds.TickCapture, reads the menu toggle, and only after that runs TickFeatureBinds and the feature ticks. So capture advances in its own global step, apart from the row that owns it. Start-up also sets MenuInputCapture.ReleaseGameInputsHandler to Input.ResetInputAxes. That handler is the only reason this class imports UnityEngine. My plan is to drop the global TickCapture call and let a key capture advance inside its row's tick instead. The order then carries the guarantee: TickFeatureBinds runs before _features.Tick, so a key captured this frame cannot also fire its new bind. I'll add a comment there so nobody reorders those calls.

I'm also removing the Input.ResetInputAxes wiring and the using UnityEngine line. Text-field suppression probably has to live with whatever owns input capture now, and I still need to check that TickFeatureBinds skips while a field has focus. The test binds Watermark to K through F8 and K, goes to Search, and types "k". It must find Watermark still disabled and the menu still open.